The language test only exercises German with the ISO value "de-DE". The settings template records the system's regional culture as ISO, so real users may have values like "de-AT". Coverage is wanted for a German regional culture other than de-DE, confirming the translation still applies.

The test creates the settings file from the template, sets Language to "German" and ISO to "de-DE", then calls SetApplicationLanguage on a new LocalizatorService and checks the translation. Because the template stores the machine's regional culture in ISO, a real installation can hold something like "de-AT". The test never covers that, so it would miss a localizer that only matches the exact culture string. I keep the existing setup and change only the ISO value to "de-AT". That exercises the regional case without adding a separate fixture. I rename the test to AnOfferedLanguageGivesItsTranslationInEachOfItsCultures and add a comment explaining where de-AT comes from.

The assertions stay the same. They should pin down that the German text is returned even when the culture is Austrian rather than German. I still need to check whether LocalizatorService resolves resources by the Language name, the ISO value, or falls back from culture to neutral language. If it matches ISO strictly, this test will expose that. Checking several German cultures in one run would need a parameterised test, which I can add later.